Closing the main eDrawing window does not dispose the drawing pad. The window only removes the pad from its controls, so the ask-before-discarding prompt for a modified drawing never appears, and the drawing engine stays initialized. Closing the window should ask about unsaved changes and release the engine.

Today Form1_FormClosing only removes eDDrawingPad from Me.Controls. After that the pad is no longer a child control, so closing the form never disposes it. Its dispose-time handling then never runs: the prompt when the drawing is modified and the release of the engine handles. The existing test hides this because it calls pad.Dispose() directly. I'll keep the removal and dispose the pad right after it in FormClosing, so one path covers both the prompt and the cleanup. The test should then close the main form instead. It should check the recorded Tag for the "Yes", "No" and unmodified cases, check that eDBProp, eDBWind and eDBDraw no longer resolve through Lcad.ObjectKind, and check that Lcad.IsInitialized is false.

The kit's StartMain also needs attention. It closes lastMain whenever it is not Nothing. Now that closing asks, a leftover modified drawing from an earlier test would raise a dialog nobody answers. Closing an already-closed form is also a problem. So StartMain should skip lastMain when it IsDisposed. Otherwise it should set the pad's Tag to an empty string before closing, so the test's drawing is dropped unasked. That relies on the pad skipping the prompt when Tag is set, which I should confirm in the pad's dispose logic.